When a spider pounces, the player's state is set to an enemy "attacking" value instead of a proper player death state, so the player's own logic cannot react correctly. The spider's retreat transition also relies on the old spider-only state set. Spider kills should behave like boss kills.

Right now `OnEnter` writes `(int)EnemyState.ATTACKING` into `playerData.State`. That is an enemy enum value stored in the player's state field, so the player reads it as whatever player state happens to share that integer, which is probably not a death. The boss attack states are moving to a dedicated death constant on `PlayerData`, and the spider should use its own spider-death equivalent in the same way. I keep the ordering as it is: the player's state is still set before the spider's velocity is zeroed and the colliders are turned off, so the player stops its own logic before the pounce.

`SetState` still uses `SpiderState.RETREAT`. Meanwhile the controller's switch, the animation controller and `SpiderFrustrum` are all moving to the unified `EnemyState` members. If the retreat value the spider writes no longer matches the case the controller handles, the spider falls into the default branch and never reaches `attackRetreatState`. So the retreat value has to be the same member the controller maps to that state. The check in `SpiderFrustrum` that compares against the retreat state joins its two inequalities with `||`, so it is always true and needs a separate look.

A test should pin down two things. After entering the attack state, the player holds the spider-death state. When the tween finishes, the spider's state resolves to `attackRetreatState` in the controller.